Some local variable names in the construction canvas class are hard to read. The next-slot result is called `sot`, and the last-frame elapsed time in the construction wait loop is called `_dt`. Both names hide what the values mean. I want them given clear, descriptive names, and the redundant temporary in `solveNextSlot` dropped. Behaviour must stay exactly as it is, so the slot navigation and the wait-loop logging are easier to follow.

This is a readability cleanup with no change in behaviour. In `solveNextSlot`, the result of `TiniesConstructionManager.instance.presets.getNextAvailable(GetMeta(), direction, slot_current)` goes into a local `sot` that is returned straight away, so I can return the call directly. In the joystick handler, the same unclear `sot` holds the slot returned by `solveNextSlot(direction)`. It is compared to `slot_current` and passed to `selectSlot`, so I rename it `slot`. That does not shadow anything, because the field is `slot_current`.

In the coroutine that waits for `building.IsStateConstructed`, `_dt` stores the elapsed time from the previous frame. When its integer part differs from the current `dt`, a " ... " log fires about once per second. Renaming it `previousDt` says what it is. I keep the int-cast comparison and the assignment order exactly as they are, so the logging cadence does not change. All renames are local and touch nothing outside this class. Any check only needs to confirm that slot cycling and the construction wait behave as before.